A cash movement entered in the cash screens' grids (for example, the movement exit dialog) has its amount only in ImporteA. The A and B values that come out of it are wrong or empty, so the movement is not posted correctly against the till. The amount typed in the grid should be used as the movement's amount.

In DiarioCaja, the branch that maintains the A and B values always converts with the cached MonedaA currency and its CambioA and CambioB rates. It builds a ValoresAyB from the row and runs NegocioGeneral.MantenimientoValoresAyB. That conversion probably starts from data("Importe"). The cash grids, though, fill only ImporteA, so Importe arrives null or zero and the computed values lose the amount. The fix I prefer is to treat ImporteA as the amount when Importe is empty: if Nz(Importe, 0) is 0, copy ImporteA into Importe before building the ValoresAyB. That keeps a real Importe untouched. Changing each grid to fill Importe would touch several screens.

One edge case: a genuine Importe of zero with a nonzero ImporteA gets overwritten, which fits the grids' meaning. A test should enter a frmSalidaMovCaja row with only ImporteA = 7.5 and check that the CISIMUCONT simulation and the written entry carry 7.5 on both sides.